Searching in the daily CC lookup list breaks the selection. The filtered list treats the search-by button's text as the selected value, so the real current selection is lost. Other code that reads the activity's adapter field also keeps seeing the old unfiltered list. Searching should keep the actual selection and leave one consistent adapter.

Right now SearchEntity builds a new LookupEntityAdapter from ccEntityList and gives btnSearchBy.Text as the selected value, then search.Text as the filter, with an empty ComesFromClass. That button text is the search-by mode, not a selection, so after a search no row matches what the caller passed in. The new adapter also goes only onto list.Adapter. The activity's adapter field still points at the old one, so any handler that goes through this.adapter, such as the item-click or checkbox logic, probably acts on stale, unfiltered positions.

I'll take the selected value from Intent.GetStringExtra("Selected"), which is how the caller passes the current selection. I'll assign the new adapter to this.adapter first and then set list.Adapter from that field, so the two can't drift apart. If the "Selected" extra is missing, GetStringExtra returns null, and the adapter needs to handle that. I should check how the initial setup reads the same extra. A test should search, then click a row, and confirm the right filtered entity is used and the preselected item stays marked.